In the shift form, a start or end time that is still open in the time picker gets lost when I move that shift up or down before leaving the cell. The shift moves with its old time. The same happens with the work-hours estimate button, which ignores a time I just picked. Picked values should travel with their shift and count in the estimate.

Both move handlers set yidonging = True and only then call DataGridView1_CellLeave("", e_temp) to commit whatever is open in the time picker or date-group list. The comment says yidonging makes CellEnter, CellLeave and CellMouseClick return at once, so CellLeave bails out and the pending value is never written back. The row is then copied with its old value. The fix is ordering: call CellLeave first, then raise yidonging before the rows start swapping. The flag still keeps the overlays from reopening during the move, and the early exit on an empty BindingSource still clears it. If no cell has been entered, e_temp is Nothing and the Try in CellLeave absorbs it, as before.

Button8 calls worktime() directly, so an uncommitted picker value is left out of the estimate. I commit through CellLeave there too. A test should pick 11:00 as the start of the second shift, press Button7 and then Button1, and check that the saved rows are Late 11:00–20:00 followed by Day. It should then set 22:00 on row 0, press Button8, and expect 19 hours in Label3.